The scene manager works, but it is full of noisy, redundant syntax that makes it harder to read and review. Examples include explicit `as GameObject` casts on instantiated prefabs, `base.` where nothing is overridden, `global::` qualifiers on the unlock display type, actions wrapped in `new System.Action(...)`, and an int-to-float cast before dividing by a float. I want the class tidied into plain, idiomatic C# that matches the rest of the codebase. Runtime behaviour must not change: state creation, fades, post-game transitions, orientation reset and sound settings should all work exactly as before.

Right now the class creates its four game states (unlock, setup, gameplay, post-game) by instantiating each prefab. It casts the result with `as GameObject`, fetches the component and parents it under `base.transform`. Elsewhere it starts coroutines through `base.StartCoroutine`, cancels them with `base.StopAllCoroutines`, and builds callbacks as `new System.Action(() => ...)` before passing them to `Util.PerformDelegateAfterDelayRoutine`. None of that is wrong. It is just noise that obscures what the code does, and the task is purely about readability.

The `base.` prefixes are the first thing to go. `base.` and `this.` only mean different things if SceneManager declares its own `StartCoroutine`, `StopAllCoroutines` or `transform` that hides the MonoBehaviour members. I need to confirm that no such hiding member exists in the class before I swap them. If it holds, `this.` calls the same inherited methods. Inside lambdas, `base` access forces the compiler to emit a helper to reach the base member, while `this` does not, so the switch also removes a small oddity. I am using `this.` rather than dropping the qualifier entirely because the surrounding code consistently writes `this.` for members.

For the instantiation lines, the generic Unity overload returns the same type it is given. When the prefab field is typed as GameObject, the cast is redundant and `GetComponent<T>()` can be chained directly. I still need to check that `UnlockStatePrefab`, `SetupStatePrefab`, `GameplayStatePrefab` and `PostGameStatePrefab` are declared as GameObject. If any of them were typed as `Object`, the non-generic overload would be chosen and removing the cast would break compilation.

The `global::UnlockState.DisplayType` qualifier exists because the class has a member named `UnlockState` whose type is also `UnlockState`. C# resolves this "Color Color" case by allowing the type interpretation when the member's type has the same name, so `UnlockState.DisplayType.FirstLaunch` and `.Controls` still bind to the nested enum. The compiler will tell me at once if I am wrong.

The `new System.Action(...)` wrappers become bare lambdas. The target parameter type is Action, so the conversion is implicit and produces the same delegate. For the locally stored `fadeInDelegate`, the declared type `System.Action` gives the lambda its target. For the volume lines, `MusicVolume / 100f` already promotes the integer operand to float, so the explicit cast changes nothing. That is probably an int setting given the "75 becomes 0.75" comment, but I will confirm the property type, because a double would no longer implicitly assign to float.

No other files should need edits. Since this is behaviour-preserving, the main check is that the project compiles cleanly with no new warnings. After that, a quick play-through should cover four things. Each state prefab should instantiate under the manager at unit scale. The first-launch and controls-tutorial paths should still enter the unlock state with the right display type. Both branches of the post-game transition should still fade out, wait and fade in: the zero-delay branch and the delayed one. An explosion should still cancel pending coroutines. If existing tests cover state entry or the fade sequencing, they should pass unchanged. I would not add new tests for a refactor with no semantic difference.